The cleanup routine frees the facies histograms, used codes, code indices, both histogram descriptors and the attribute stats, but the member pointers keep pointing at the freed memory. If cleanup runs twice, or any code reads these members afterwards, it touches released memory. After cleanup, every released member should read as empty.

Right now each block in the cleanup copies a member into a local x, checks x for null, calls the matching Module1 destroy routine where there is one, and then calls Module1.free. The blocks for used_codes_ and code_indices_ also zero words[2] and words[3] first. None of them reset the member itself. So facies_histograms_, used_codes_, code_indices_, attr_histogram_desc_, facies_histogram_desc_ and attr_stats_ all keep stale addresses. A second pass through this method would pass the same pointers to destroy and free again.

The fix is to set each member to null right after it is freed. I keep the existing local-copy-and-check pattern. For attr_stats_ the block has no braces around its if, so there the reset sits outside the condition and runs every time, which does no harm. Other paths that free or reuse these members probably need the same check. A test should call cleanup twice and then confirm that all six members are null and that no double free happens.